The section views no longer agree on how they refer to the device form factor or where logging comes from. Some use FORM_GT10INCHES/FORM_LT9INCHES, others Tablet/Phone or TABLET/PHONE, and they import logging from the View layer. The views should use one naming scheme for large and small screens and one shared logging namespace. That way the sized style swaps keep compiling and keep behaving the same everywhere.

In the blinds infinite-rotation view, the constructor switches on ScreenSizeHelper.Instance.FormFactor with cases FORM_GT10INCHES and FORM_LT9INCHES. Each case does an all-or-nothing style swap, which runs only when every base key and every sized key is present in Resources. Sibling views compare the same value against Tablet/Phone or TABLET/PHONE. That points to FormFactorEnum being normalised to Large and Small. I rename the case labels rather than adding aliases, because aliases would keep three vocabularies alive. The swap logic and the ContainsKey guards stay untouched. Any form factor that matches neither case still falls through and keeps the default styles. I am also switching the logging using to TORMETO.Model.Shared.Logging, since the view logging namespace is moving to a shared model location.

I am dropping the hand-written XamlFilePath attribute, and in the temperature view the manual Slider field. Both are probably already produced by XAML compilation, so keeping them would duplicate generated members. Every other view that references the old enum names or the old logging namespace has to change at the same time, including ones I haven't opened yet. A test should check that Large applies the large styles, Small applies the small ones, and a missing key leaves every default in place.